The example host ignores Application.Quit. When the game quits, for example from the exit popup's quit button, the program keeps reading and running the commands that follow. It also keeps no PlayerPrefs between runs, so a value such as the last logged-in account is gone on the next start. The host should end when the game quits, the way a device closes the app. It should also keep PlayerPrefs beside the program between runs, as a device does, so flows that depend on saved preferences can be exercised for real.

Right now Main loops while there is a held frame count or while input is not yet complete. It takes each command and runs one frame after it. Nothing in the loop looks at whether the game has asked to quit, so a quit is silently ignored. My fix is to also stop the loop once Host.QuitCalled is set. A test should check this: send the exit popup's ClickApplicationQuitBtn, then a "show UI/MainPage" command, and assert that the process exits and the second command never produces output. I add the check to the loop condition instead of exiting the process from inside Quit. That way the current frame finishes and the normal end of Main still runs, which probably matters for anything that needs flushing, such as saved prefs.

For PlayerPrefs I point Host.PlayerPrefsFile at PlayerPrefs.txt in the program's directory, the same place scene.txt is found by default. I compute that directory once. The tests can then set their own file, and the start-scene test can log in once and see "ranger7" restored on a second run instead of writing the value directly. The header comment needs to describe both behaviours.